The finAPI import breaks in two ways. First, when a bank account has never been updated successfully, its last-successful-update value is empty. Building the account list then throws while parsing that value, so the list of connections can't load. Second, balances written to the balance table come out wrong on machines with a German or other comma-decimal locale, because the number is formatted with a comma. Accounts without an update history should load without errors, and stored balances should be correct whatever the machine's culture.

When the list view is built, each bank account's LastSuccessfulUpdate string goes straight into DateTime.Parse and then gets three hours added. A newly connected account that has never synced has this field null or empty, so Parse throws and the whole listing fails. I want a fallback date of DateTime.MinValue for that case. Later the code checks adjustedDateTime <= DateTime.Now together with the READY status, currentAccount and hasRequestUpdate. MinValue passes that date comparison, so an account that has never updated is treated as due for an update, which is what I want. MinValue is also a safe base: the AddHours(3) call only runs on the parsed branch, so it can never overflow. I'm choosing a conditional expression over TryParse on purpose, because a malformed non-empty string should still fail loudly rather than pass quietly as "never".

The second problem is in the insert into belmefenZASalden. The code puts saldo.saldo.ToString("F2") inside a quoted literal. Under a culture that uses a comma as the decimal separator this produces something like 123,45, which SQL Server can't read as a number for fSaldovalue. Passing CultureInfo.InvariantCulture always yields a dot. I'm only fixing the number format here. I'm leaving the rest of the concatenated query and the date formatting as they are, since changing those is outside this fix.

For tests, I'd cover two things. An account with an empty or null LastSuccessfulUpdate should produce a list item and not throw. A saldo inserted while the current culture is de-DE should be written with a dot decimal.